The start tests show that the typed input can reach same-named squares by their printed paths, and that presses and drags land where they should. None of them show that a list's rows can be read. After a puzzle is solved and submitted, a share list of groups and players appears. It is a dynamic scroll view whose rows come from a prototype. We want a test showing that `show` prints that list's row content, such as a group's name, by path. The list is real app behaviour, and today nothing checks that it can be seen.

The existing test in StartTests sets up a rook on a1 through RookOnA1. It clicks SinglePawn[7] and shows the screen, then clicks Square[56] and shows again. It checks that the highlights appear in the first screen and that "1. Ra8#" is in the notation of the second. The simplest place to reach the share list is to keep going from there: the mate is already played, so submitting the solution should bring the list up. The next step in the same program is to call OnSubmitClick on GameTableController/layer2/PuzzleSolver, wait 2 seconds so the list can be built, and show a third time. A separate test would only repeat the setup.

For the check, I use the row that the list clones from, dynamicScrollView/itemPrototype_1. I expect that prototype to carry a GroupSelectionRow, with a groupName text of "Evening Batch". The name probably comes from the data the app loads, so I still need to confirm it really shows up. The test should require exactly that path and text in screens[3]. The class summary also needs "a list's rows" added to it.